When a surface object is copied, or when its tangent curves are carried over into its trimmed curves, both lists still point at the same curve objects. Editing or trimming a curve in one list then silently changes the other. Each copy should hold independent curves so that edits stay local.

At present the copy logic gives `copy.TangentCurves` a new List of the original `TangentCurves`. `DuplicateCurves` does the same thing when it fills `TrimmedCurves`. The list container is new, but its elements are the same `Curve` instances, so this is only a shallow copy. Any in-place change to one of those curves, such as trimming, reversing or transforming it, shows up in both the original and the copy. `DuplicateCurves` already treats the single `TangentCurve` differently and calls `DuplicateCurve()` to produce `ExtraCurve`, so the list handling doesn't match its own method.

I'll map each element through `DuplicateCurve()` and materialise the result with `ToList()`. That follows the single-curve pattern and doesn't need a separate helper. The LINQ usage needs `System.Linq` imported at the top of the file, which I still need to check. A null entry in `TangentCurves` would now throw. I should check whether nulls can occur there. A test should change a curve in the copy or in `TrimmedCurves` and confirm that the matching curve in `TangentCurves` is left untouched.